This class has drifted from the naming and style conventions used across the rest of the Velmera code. The security-check method names its DataTable and DataRow array with the lc prefix that is meant for strings. Two quantity-conversion methods set qtyAfterConversion to zero twice in a row. The exception handlers wrap an integer match index in the Visual Basic Conversion.Val helper for no reason. I want these tidied up so the code reads consistently with the sibling classes being cleaned alongside it. Runtime behaviour, return values and error message formats must stay exactly as they are.

The security method declares lcSecurityresult as a DataTable and lcDatarow as a DataRow array. It fills the table from an OracleDataAdapter, keys it on cClientCode, and walks tcCurdbfalias backwards. For each row it selects matching client codes, and where nothing matches it acts according to tnOperationtype. It then sets gcErrormessage to "99~" plus the row count and returns the table. The logic is fine, but the names mislead. In this codebase lc marks a character or string value, lo marks an object and la marks an array. Someone reading lcSecurityresult.Rows expects a string and has to look twice.

I am renaming the table to loSecurityresult and the row array to laSecurityrows. The name laSecurityrows says what the Select returns, where lcDatarow did not. The sibling classes in this same cleanup use the same scheme, for example loException and lnRowindex, so this keeps them consistent. Both are local variables, so the rename cannot leak outside the method. I still need to change every use: the new DataTable, Fill, PrimaryKey, the row-count check, the null reset before the loop, the Select inside the loop, the Length test, the "99~" message and the return. I leave the row-count condition itself untouched in this pass and will look at it separately.

In the two quantity-conversion methods, each try block starts by setting qtyAfterConversion to 0 twice before the switch on tcUnitofTrading.Trim(). The first assignment is dead, so I drop one in each method. The switch cases and the value they produce do not change.

In both of those methods' catch blocks, the line-number extraction tests Conversion.Val(Regex.Match(error.StackTrace, ":line").Index) > 0. Index is already an int. Passing it through Conversion.Val turns it into a double and then compares it with zero, which gives the same result as comparing the int directly. Dropping the wrapper makes these handlers match the getSetupParameters handler, which already compares the Index directly. After this, there are probably no other Conversion.Val uses in the class. Whether the Microsoft.VisualBasic reference can then be removed still needs a look across the project, so I won't touch that here.

I considered pulling the repeated stack-trace parsing into a shared helper. That would change the structure of several files, and it is not what this tidy-up is for. Renaming in place keeps the risk near zero and the review easy. The error text, including "Line : " coming straight after the method name, stays byte-for-byte the same.

A test should pin the behaviour that must not move. For the security method, it should check which rows of the calling table survive for a given set of client codes and tnOperationtype values. It should also check that gcErrormessage reads "99~" followed by the security result's row count, and that the same table comes back. For the conversion methods, each unit of trading should still give the same qtyAfterConversion. For the handlers, a forced exception whose trace contains ":line" followed by digits should still put that number in the message, and a trace with no line info should leave it at 0.